Callers that only hold a stage through the IStage interface cannot read its bounding box or tell whether it is the primary stage. The stage-warp calculations also identify the primary stage through a separate constant rather than the calibration's default stage name. Stages should expose both facts and agree on one definition of "primary".

Right now the stage class has a public BoundingBox, but the IStage interface does not, so code working against the interface cannot use it. The cage-shielding check, for example, now calls BoundingBox.Intersects on each stage. CalculateStageWarpOneSpace and CalculateStageWarpLocalCoordinateSystem both log "IGNORING stage …" and return null unless Name equals StageConstants.PrimaryStage. That constant is separate from Calibration.PhysicalObject.StageV2.DefaultName, which is the name the calibration gives the default stage. I want a single source for "primary", so both warp methods will compare against StageV2.DefaultName. The new PrimaryStage property will make the same comparison.

I am adding BoundingBox and PrimaryStage to IStage. On the class I implement BoundingBox explicitly, forwarding to the existing property, so the serialized class property stays as it is. Any other IStage implementers need the two members, which I still have to check. The comparison is exact and case-sensitive, so a stage named in different case is not primary. A test should check that PrimaryStage is true only for the default name, and that the warp methods return null for any other name.